The code in this demo project is noisy in ways that make it harder to read. A BinaryWriter is held in a variable named `r`, as if it were a reader. Mesh-to-particle setup goes through fully qualified static helper calls such as `Lorsara.Frontend4.Utils.SolidHelpers.GetSolid(...)`, even though the namespaces are already imported. The wanted outcome is a readability cleanup with no change in behaviour. The curl data written to disk and the particle meshes built in CurlNoise must stay exactly the same.

Today the curl cache writer opens data/curl.dat and writes the X, Y and Z of each curl vector. It loops with zz outermost and xx innermost. The writer is named `r`, which reads like a BinaryReader and is misleading next to the loader code that really does use readers. I'll rename it to `w`. This changes nothing in the write order or the values, so the file format is untouched. The CurlNoise constructor builds `mesh[0]` and `mesh[1]` through nested fully qualified calls: GetMesh, then SolidHelpers.GetSolid, then ParticleHelpers.CreateParticles with 0.05f, 0.05f. I'd rather write this as a chain, `Resources.GetMesh(...).GetSolid().CreateParticles(0.05f, 0.05f)`. That only compiles if GetSolid and CreateParticles are extension methods and their namespaces are in scope here, so I need to check that before relying on it. I'm keeping the two meshes as separate calls and not sharing one instance. The later comment about cutting both sets to the same count suggests they are processed independently, and aliasing them could change that.

The same tidying fits elsewhere: dropping redundant qualification and casts in Skybox, the entry point and the camera save code. Since this is purely cosmetic, the check is that the project still builds. A regenerated curl.dat and a saved .scam should match earlier output byte for byte, and the particle counts in CurlNoise should be unchanged.